The entity classes write the full-range bounds of their `Range` attributes on `long?` and `int?` ID and number properties as long magic literals. Other files spell the same bounds differently: as double literals like -9.223372036854776E+18, or with explicit double casts. The bounds should be expressed the same way everywhere, clearly tied to the property's type, so they are easy to read and check. Validation results and error messages must not change.

In this file, `CreatorID`, `DiquID` and `ParentID` are `long?`. Each carries a `Range` attribute whose bounds are the literals -9223372036854775808 and 9223372036854775807. `RangeAttribute` has no `long` overload, so these long-typed arguments resolve to the `(double, double)` constructor. Writing `long.MinValue` and `long.MaxValue` resolves to that same constructor with the same converted values. Because of that, I expect the attribute's stored `Minimum` and `Maximum` to stay as they are, along with validation behaviour. The gain is readability: the intent "any long" becomes obvious. It also stops sibling files from drifting into their own spellings, such as rounded double literals or `((double)(Int64.MinValue))` casts.

I prefer the named constants over hand-written doubles. A rounded double literal hides which integer type it is meant for. The `ErrorMessage` text keeps the exact decimal bounds, since users see that text. The same rewrite applies across the other entity files; for `int?` properties, `int.MinValue` and `int.MaxValue` keep the int overload. A test should pin down that each attribute's `Minimum` and `Maximum` are unchanged, that ordinary IDs still validate, and that null still passes.